On the zone configuration screen, a user can add a custom adjective or noun through the zone grids (first five and last five zones). Right afterwards the combo column's item list is rebuilt, and the cell the user was editing can misbehave: the value may not stick, or the grid may raise an error. Adding a custom word should commit cleanly and leave the grid showing the chosen value.

When a custom adjective or noun is added from gridZoneFirstFive or gridZoneLastFive, the handler calls invokeAddAdjective or invokeAddNoun, then updateFACPWithCustomData, then clears ColumnAdjective.Items or ColumnNoun.Items and refills them from the zone's udtDefault array. All of this probably happens while the grid still has the combo cell in edit mode. Clearing the Items of a DataGridViewComboBoxColumn under an open editing control is a known source of trouble. The pending edit can be dropped, or the cell ends up holding a value that is no longer in the list, which can raise a DataError. The fix is to end the edit on the zone grid each branch handles before the items are cleared, and after the FACP data has been updated. That way the new value is committed and the combo editor is closed before the list changes.

I call EndEdit on the specific grid in each of the four branches: first-five adjective and noun, last-five noun and adjective. I do not use CancelEdit, because that would throw away the user's selection. I also keep the item-rebuild loop as it is, rather than reworking it, to keep the change small. The designer-side layout tweaks that go with this (column fill mode, AutoScroll on the panels) are separate. A test should add a custom word in each grid and check that no error appears, that the selection stays, and that the list holds the new entry.